Nothing in the tests checks what happens to DSM when a user sets up comms for a scheme whose meter types support it. A user may pick, in the comms settings dialogue, an optical connection that has DSM switched off. The MPL script generated from that dialogue's settings must then turn DSM off too. We want an end-to-end test that uses the registered A1120/A1140 meter types and confirms this, because a script that wrongly enables DSM would misdrive the session.

The comms test harness now gives me what I need. ECommsTestSetUp can take a manager factory, and RegisteredMeterTypes supplies the checked A1120/A1140 Rev C types. NewRegisteredReadScheme builds and saves a read scheme for the family's default meter types. ECommsSettingsAnswers lets the settings dialogue be answered the way a user answers it. I want to drive the real path rather than build a comms settings object by hand. The bug risk is the hand-off: the connection's UseDSM flag has to reach the generator through lDialogue.CommsSettings. Taking a shortcut would skip exactly that. So I open the dialogue from NewCommsSettingsForm, giving it the comms options for the scheme type and the meter types' supported methods. Then I answer it with "Bench optical" and the test password, and pass its CommsSettings to NewMPLGenerator().GenerateScript.

The test first asserts that the new optical connection really has UseDSM false. Without that, a default change could make the test pass for the wrong reason. It then asserts that the dialogue returns OK and that script generation succeeds. Finally it looks for the literal tab-prefixed line Dsenable "false" in the written .mmpl file. I read the file after the dialogue is disposed, so it is no longer open. The body runs through ECommsDomain.Run like the neighbouring tests, so the meter-type manager swap stays isolated. Whether the generator writes exactly that token probably still needs a look in the MPL generator.